In DisplayFMB, the local variable that receives the result of Common.LFind for "FMB" is named isFMB. The name reads like a yes/no flag, but the value is used as an index into Common.nList. The name should say that it holds an index, so readers do not misread the logic.

DisplayFMB calls Common.LFind("FMB", out ...) and then does one of two things. If the result is 0, it puts the hint "<Not set, use % to set it.>" into richTextBoxFMB. Otherwise it uses the result to pick Common.nList[...] and passes that entry to Calc.WriteNV with width 54. Naming the value isFMB suggests a boolean-like flag, yet it is really a position in nList. Zero just doubles as the "not found" sentinel, as the existing comment explains. I am renaming it to fMBI to mark it as the FMB index.

This is a pure rename inside one method. The out parameter, the zero check, the hint text and the WriteNV call all behave exactly as before. The variable is local, so no other code needs to change. There is no new behaviour to test; the existing display of the set and unset FMB cases should look the same.